The tracing decorator around the configuration repository is meant to log any failure from the wrapped repository, but failures that happen asynchronously (a faulted task from a database call, for example) never reach its error handling. Only exceptions thrown before a task is returned get traced, so most real repository errors go unlogged. Separately, adding a configuration through the decorator ignores the caller's suppressEvent choice, so events fire even when the caller asked for them to be suppressed. Both should behave as if the decorator were transparent, apart from the added tracing.

Every method in ConfigurationRepositoryTracingDecorator<T> currently has the same shape: a non-async method with a try block that calls the matching method on actualRepository and returns the resulting Task directly, plus a catch (Exception e) that probably logs through the injected logger. Because the task is handed back unawaited, the try block only covers the synchronous part of the call. Once the inner repository returns a task, the decorator's frame is gone. If that task later faults, the exception surfaces at the caller's await and the catch never runs. The comment in AddConfigurationAsync even says the caller awaits the wrapped task, which is exactly why the tracing misses real failures.

The fix is to make each method async and await the inner call inside the try. The compiler-generated state machine then observes the fault inside the decorator, so the catch runs whether the inner method throws synchronously or returns a task that faults later. The return types stay as they are (Task<int>, Task<T>, Task<IList<T>>), so the interface contract and callers are unaffected. I'll apply this consistently to AddConfigurationAsync, UpdateConfigurationAsync, UpdateConfigurationInternalAsync, GetConfigurationByIdAsync, GetConfigurationsAsync, GetAllConfigurationsAsync, DeleteAsync and DeleteByIdAsync, and update the comment in AddConfigurationAsync so it describes the new behaviour instead of the old one.

One alternative the code might suggest is keeping the methods non-async and attaching a ContinueWith that logs on fault. That keeps the pass-through shape but splits error handling between the catch and a continuation, loses the simple exception semantics, and is easy to get wrong around cancellation and AggregateException unwrapping. Plain async/await is clearer and is what the try/catch structure was evidently written for. The small overhead of a state machine per call is negligible next to repository I/O.

While touching AddConfigurationAsync I also notice that it accepts suppressEvent but never forwards it to actualRepository, so the inner call always uses its default. I'll pass suppressEvent through. This is a behaviour change for any caller that relied on passing true: previously it was silently ignored, now it will take effect, which is the intended meaning of the parameter.

Edge cases: cancellations now flow through the catch as well, since an OperationCanceledException from the awaited task lands there. Whether that should be logged as an error is worth a look in the catch body; at minimum the exception must still propagate. I also need to check how the catch ends. If it rethrows with throw; the original stack is preserved, which matters now that the exception passes through an await. If it swallows or wraps the exception, callers would see a different failure than before, and that should be confirmed. The interface may declare other methods not covered here, and those probably need the same treatment; I'll check the rest of the class for any remaining non-awaited returns.

For tests, I want a fake inner repository whose methods return a faulted task (Task.FromException) rather than throwing synchronously, and I want to assert that the logger receives the error and that the same exception type still reaches the caller's await. A second case throws synchronously to confirm that path is still traced. For AddConfigurationAsync, a test should verify that suppressEvent set to true arrives at the inner repository unchanged. Successful calls should return the inner result unchanged.